In the termination-reply logic of MauiDesktopLifetime, several branches carry two comments that say the same thing one after the other. This makes the code harder to read and risks the copies drifting apart. Each branch should keep a single, clear explanation, and behaviour should stay exactly as it is.

In Answer, the Ending branch opens with a comment about refusing the platform while pending writes run. Right under it, inside the branch, a second comment says the same and adds the case before any write. The CompareExchange on _terminationPending is explained by a comment above the if, and the same idea is repeated inside the block before the Cancel return. In the guards path after LogGuardsDecided, a comment on throwing guards cancelling and answering the pending termination comes before the !decided check, and a fuller one sits inside that block. These look like leftovers from rewording.

I'll drop the less complete copy in each pair and keep the ones that stay, which are the fuller or better-placed wording. I won't merge them into new text, since the kept comments already cover the points. No statements change, so no test is needed. A build confirms nothing else moved.